Computing the bounding box for an opening fails when the opening has no host element, for example a shaft opening. The code throws instead of producing a result. Openings without a host should be handled gracefully so that processing of shafts and similar openings can continue.

Right now the method takes `host` and calls `host.get_Geometry(new Options())` without a check. When a transform `t` is present, it then calls `GetTransformed` on the result and iterates over it. A shaft opening has no host, so `host` is null and the first call throws. The smallest fix is to propagate the absence: use null-conditional calls for `get_Geometry` and `GetTransformed`, and loop over `Enumerable.Empty<GeometryObject>()` when there is no geometry. The loop then does nothing, `faceFound` stays false, and the code after the loop handles that case the same way it handles a host without a usable face. I prefer this to an early return because it reuses that existing no-face path instead of adding a separate exit.

A sibling routine in another file has the same pattern, with `e`, `geo` and `found`, and it needs the same treatment. Other callers probably deserve a look as well. A test should pass a hostless shaft opening and check that no exception is raised and that the result matches the no-face-found path. It should also confirm that hosted openings still produce the same box as before.